A frozen enemy keeps moving: the freeze stops it only for an instant, and its own movement carries it on during the two seconds. An enemy that was slowed before the freeze also does not reliably get its full speed back once the freeze ends. Freezes should hold the enemy still for the full duration, then restore its unslowed speed.

Right now the freeze coroutine saves the Rigidbody2D velocity, zeroes it once, tints the sprite blue, and restores the saved velocity after two seconds. The enemy's movement probably sets velocity every frame from `moveSpeed`, so zeroing it once barely matters. A velocity lock would fight that movement every frame. The way `SlowEffect` works already suggests a better route: drive `moveSpeed` instead. I set `enemy.moveSpeed` to zero for the freeze and set it back to `originalSpeed` when the freeze ends, next to the velocity restore that only runs when both `enemy` and the Rigidbody2D still exist.

The restored speed is only right if `originalSpeed` is the true baseline. `Initialize` is public so a caller can capture the baseline early, but `Start` calls it again anyway. If a slow lands between the early call and `Start`, the slowed speed and color get recorded as the baseline. So `Start` should skip `Initialize` when `enemy` is already set. A test should add the component, initialize it, slow it, then freeze it. It should check that the enemy stays in place through the freeze and has its full speed afterward, and that it moves again.